TransformQuad in QuadTransformer reads the quad's corners and their coordinates through opaque, meaningless accessor names. Anyone maintaining it has to guess which corner is which and which value is X or Y. The method should read plainly, with corners named by position and coordinates by axis, so its logic can be checked and changed with confidence.

Right now TransformQuad pulls four corners from the PdfRectangle with sge, sgf, sgh and sgg. It reads each corner's coordinates with aaqg and aaqh, fills x1..y4, and then runs the three Catalog transforms over them. Nothing in those names says which is TopLeft or which is X. Point2D2 already exposes GetX and GetY, and the tree code is moving to them too. The point is to use the descriptive accessors that exist: TopLeft, TopRight, BottomLeft, BottomRight on the rectangle, and GetX/GetY on the point. I'm not going to rename the locals or restructure the loop.

The mapping has to be exact: corner1 TopLeft, corner2 TopRight, corner3 BottomLeft, corner4 BottomRight. BottomLeft comes before BottomRight in that order, so a swap would quietly change the output. I still need to confirm that the PdfRectangle corner properties exist with those meanings. A test should transform a non-square, non-symmetric quad through identity and non-trivial catalogs, then check that each output corner keeps its position.